The message handlers and the test fish-list generator in this class are cluttered with casts that do nothing. Values already read as int are cast to int again, and literals or integer random results are wrapped in explicit double casts before going to parameters that accept them anyway. This noise makes the JSON-to-constructor mappings harder to read and review, and the same pattern appears in other game modules. I want these redundant casts gone so the argument lists read cleanly. Every constructed object and every handler call must keep exactly the same values and behaviour.

The handlers here parse `JSONNode` messages into game objects. Examples are the seat list in the start-game data, the `GunShoot` in the fire handler, the `GunTypeChanged` in `OnReceiveGunType`, and the `TargetObject.TargetInfo` entries in two places. Many `.AsInt` results get an extra `(int)` cast in front of them. The fourth `TargetInfo` argument is written as `(double)(0)`. The test generator that fills `fishList` wraps `UnityEngine.Random.Range(0, 60)` in `(double)`, and it passes `(double)25` as the last `TargetObject` argument for each of the four boss groups.

None of these casts changes anything. `.AsInt` already returns an int, so casting it to int again is a no-op. `Random.Range` with two int arguments returns an int, and C# widens an int to double implicitly wherever a double parameter is expected. The same holds for the literals `0` and `25`. The casts are visual noise, and they make the index-to-parameter mappings harder to check. That matters here because several comments explain non-obvious index orders, such as "0, 2, 1, 3, 4, 5" for `GunShoot`.

I'm keeping the scope narrow. I only drop the int-on-int casts and the explicit double casts on int values or literals. The `(string)` casts on JSON nodes stay, because they do the real conversion from `JSONNode` to string. I also leave the `(double)...AsDouble` and `(float)...AsFloat` wrappers alone for now. They are harmless, and touching every one of them widens the review without adding clarity where it's most needed. The Dino module's connection, lobby-state and seat handlers get the same treatment, and its connection and player-update handlers also lose their `(double)...AsDouble` casts, so the codebase moves together.

The main risk is overload resolution. Once the argument is an int instead of a double, the compiler might pick a different constructor if one exists that takes int in that position. I need to check that `TargetObject`, `TargetObject.TargetInfo`, `SeatInfo`, `GunShoot` and `GunTypeChanged` have no overload where that happens. The same goes for `gameHandler.UpdatePlayerCredit`. If `TargetObject` had, for example, an int-typed overload for the fourth or fifth argument, removing `(double)` would silently change which constructor runs. Assuming there is only one matching signature, the values reaching the parameters are identical. `Random.Range(0, 60)` produces the same integer either way, and it becomes the same double. `25` becomes 25.0, and `0` becomes 0.0. The random call sequence is unchanged, so `fishIdCount` and the boss indices 100 to 103 are unaffected.

No other code should need to change. Call sites still pass the same types the parameters declare, and no public signatures move. The other changed files get the same mechanical cleanup. I'll rebuild to confirm there are no ambiguity errors, since the compiler will flag ambiguous calls.

For tests, I'd feed a fixed fire message through the fire handler. Then I'd assert that the resulting `GunShoot` fields and the credit passed to `UpdatePlayerCredit` match what the old code produced. The same applies to a start-game payload, checking the seat fields and the `TargetInfo` fields, where the fourth value must still be 0. For the generator, seeding Unity's random state and comparing the generated `fishList` against a capture from before the cleanup would catch any change. That covers group ids, slot names, the random time values and the 25 on boss entries.